On Form 8910, the remaining-tax line (mF8910_0380) goes negative whenever the credits already taken from the 1040 exceed the tax figure in mF8910_0360. The personal credit limit that uses it then becomes negative as well. That line should never fall below zero.

Right now mF8910_0380 is just ln8910_0360 minus ln8910_0370. Line 0370 adds up several 1040 credit lines, plus the 8834 amount when P8834 is set and the Schedule R amount when PSCHR is set. If that total is larger than line 0360, the difference is negative. Line 0390 takes the min of ln8910_0350 and ln8910_0380, so a negative 0380 is what gets picked, and the form ends up with a negative personal credit. The fix is to clamp the difference at zero where 0380 is computed, using Math.max against 0. I am putting the floor on 0380 itself, not on 0390, because the stored 0380 value should also read zero and the min on 0390 then works without any change.

A test should cover three cases. When 0370 exceeds 0360, 0380 and 0390 should both be zero. When the two are equal, the result should be zero. When 0360 is larger, the difference should come through unchanged. Whatever reads the "either part is positive" condition probably behaves better once this is fixed, but that needs a look.